Entity classes disagree on what to call the database that owns an entity. Depending on the file it is `model`, `Model`, `DB` or `m`, so every reader has to learn several names for one concept, and a caller moving between entity types keeps hitting a different spelling. We want one consistent public property for an entity's owning database, and one consistent internal reference to it, across these geometry and representation classes. Behaviour must not change: constructors place new entities in the same database as their inputs, and JSON and XML reading resolve references exactly as they do now.

In this file, `IfcManifoldSolidBrep` and `IfcMappedItem` reach their owning database through a lowercase `model` member. The constructors that take an existing entity pass `s.model`, `source.model` or `rep.model` to the base constructor, so the new entity joins the database of its input. `parseJObject` and `ReadXml` call `model.ParseJsonObject` and `model.getXml` to turn nested elements into `Outer`, `MappingSource` and `MappingTarget`. Sibling classes do the same job under other names: `DB` in `IfcRepresentationMap`, `m` in `IfcExtrudedAreaSolid`, `Model` in `IfcExtrudedAreaSolidTapered`. Nothing is broken. The cost is that one concept has four spellings.

The fix is to use a single pair of names everywhere. Outside code, and constructor initializers that only hold an argument, use the public `Database` property on that argument. Code running on the instance itself, such as parse and read methods, uses the `mDatabase` field directly. A base-constructor call cannot refer to `this`, so `s.Database` is the natural choice there. Inside methods, the field avoids a pointless property hop and matches what the sibling classes will use. I could keep the old names as forwarding aliases so nothing has to be touched at once, but that keeps the four spellings alive and defeats the point. I would rather rename outright and let the compiler find every use.

The parsing helpers keep their current names here: `ParseJsonObject` and `getXml` are untouched. Only the receiver changes, so the read paths should behave as before. In the internal `IfcMappedItem` constructor that takes an `ids` list, the fresh `IfcCartesianTransformationOperator3D` must still be created in `rep`'s database. Its step id must still go into `ids` before the item's own id, because the comments describe that creation order. I will swap the receiver without reordering anything. The `MappingTarget` parse still targets the 3D operator type, and that stays.

Other files move in step. The representation map and the extruded solids switch to the same names, and a couple of neighbouring call sites change along the way, such as `GetCurves` and building an `IfcShapeRepresentation` with its constructor. Every remaining use of `model`, `Model`, `DB` and `m` in the project needs a look to confirm it is renamed or deliberately left. I also still need to confirm that `Database` and `mDatabase` exist on the common base class with the meaning I expect.

A test should pin the behaviour that must survive. Build an `IfcMappedItem` from a representation map and check that the item and its target operator share the map's database. Check that the ids list gets the operator's id first and then the item's. Round-trip an `IfcManifoldSolidBrep` and an `IfcMappedItem` through JSON and XML, and check that `Outer`, `MappingSource` and `MappingTarget` resolve to equivalent objects in the reading database.